The stamina display on the menu screen hard-codes a 180-second regeneration interval in two places, and the black market auto-refresh elsewhere hard-codes 7200 seconds. If the design changes these timings, someone has to hunt down every scattered literal. The timings should come from one shared definition, so a single edit keeps the UI consistent.

In the menu's bottom UI, the current stamina comes from the time left until EndEnergyTime. That many seconds is divided by 180.0d and the result rounded up with Math.Ceiling, which gives how many points are still missing from MaxEnergy. Then `te` is reduced by 180 in a while loop until it is at most 180, which gives the countdown to the next point. The literal 180 appears three times. Nothing ties those three to each other or to whatever the server uses, so they can drift apart. I'm putting the interval in CONST_DATA as TIME_ENARGY_INTERVAL, spelled the same way as the other constants. I'm adding TIME_REFRESHBLACKMARKET_INTERVAL alongside it for the black market refresh in CoreDataManager.

The division has to stay floating-point. If the constant is an int, dividing TotalSeconds (a double) by it still yields a double, so Ceiling behaves as before. The loop compares and subtracts with `te`, so the constant must be a type that converts implicitly to te's type. That probably means int, not double. Tests should check that 400 seconds left still shows 17 of 20 with a 00:40 countdown. They should also check the exact-multiple case, where 360 seconds shows a full 03:00 countdown, not zero.